The data-sink interface has three callbacks that are all named `m`. They differ only by signature, so implementers and tests cannot tell which one handles received data, errors or write-readiness. SafeFileWriter's stream field is also named `m`. Give these members meaningful names so the code is readable and maintainable.

At present the sink interface overloads a single name, `m`, for three unrelated callbacks. One takes a datagram with its address and port, one takes an error code and message, and one takes no arguments and signals that sending is possible again. Only the doc comments and parameter lists show which is which. SafeFileWriter exposes its underlying stream as `m` too, and it is set from `FileOpener.c`. I'll rename the callbacks to OnDataReceived, OnError and OnWriteReady so they match their documented meaning, and rename the field to `stream`. Those names are clearer than adding comments or wrapper methods on top of ambiguous overloads.

Every implementer has to follow the interface. That includes the explicit IDataSink implementations in the nsoftware.InQB class and the test sink class here. Anything else that calls these callbacks, probably inside UdpBridgeControl, still needs checking. The tests just pick up the new names. The append test still writes "AB", then appends "C" and expects "ABC". That keeps the overwrite-then-append behaviour pinned down.